The schema writers call owner and reference helpers whose names no longer match what they do: one writes occurrence attributes, another writes the compositor's particles, another returns a default or fixed value. The element, attribute and model-group writers need to use the clearer, consistent helper names, with identical XSD output.

Today the element writer calls GetOwner().WriteOccurrence(writer) to put attributes on the element, and GetBaseReference().GetReferenceName() for the substitutionGroup value when cDerivation is 'S'. It reads GetOwner().GetValue() to emit "fixed" or "default", chosen by bFixed. The attribute writer and model-group writer use the same helpers plus WriteUse and WriteParticles. I am moving all of them to the renamed API: WriteAttributes, ResolveName, WriteUseAttribute, the DefaultValue property, and WriteOccurrence(writer, bAllowGrpChilds) for what WriteParticles did. I am not keeping the old names as wrappers, which would leave two names for one thing.

The risky part is that the name WriteOccurrence now means something else and takes a second argument. Every old one-argument call, here and in the other writers, must move to WriteAttributes. A missed call probably fails to compile, but that needs checking. The owner and reference classes need the matching renames. Tests should confirm that the written XSD stays byte-identical: occurrence attributes, substitutionGroup names, default versus fixed values, and the skipping of those attributes when the owner is null or DefaultValue is null.